On Android, tooltips shown through the tooltip effect open on the wrong side. Asking for a Bottom tooltip makes it appear above the control, and Top (or any position not explicitly mapped) puts it below. Tooltips should appear on the requested side, matching the other platforms.

The effect turns `effect.Position` into the integer position code that `ToolTip.Builder` takes. Right now Bottom maps to 0 and the fallback is 1, so Top (which is not listed) gets 1. The library probably uses 0 for "above" and 1 for "below", so Top and Bottom come out reversed. Left (3) and Right (4) look correct and I am leaving them alone. The comment above the switch says unlisted positions fall back to 1, which is the same wrong value.

I could add a separate Top arm, but swapping the two values is the smaller fix. Bottom becomes 1, the fallback becomes 0, and Top still reaches the default arm, which now means above. I will update the comment to say the fallback is 0. `SetAlign(1)` stays as it is. A test, or a manual check on a device, should confirm that Top and Bottom each render on the side they name, and that Left and Right are unchanged.